During import, an entry point whose XML element can't be read aborts the whole entry point import instead of being counted as failed like lookup or import-id failures. One malformed entry point should be skipped and counted, while the rest still import.

In EntryPointOperation, the loop over the serializer's elements calls serializer.ReadEntity and sets LockingplanId before the try block. Only GetImportId and the component lookups sit inside it. So when ReadEntity throws on a malformed element, nothing catches it per entry. The exception probably leaves the operation, and none of the entry points already collected into the entries batch get saved. That contradicts the comment's promise that the other entry points still import. The fix is to move the read and the LockingplanId assignment inside the existing try, so the existing catch records the failure. The same pattern is being fixed in the time profile, door group, depot, person group and person status operations, so I'm doing the same here rather than adding a separate try around the read.

Whatever the catch block does for lookup failures now applies to read failures too. I should check that it doesn't reference entryPoint, which is now scoped inside the try. A test should feed one malformed element among valid ones and assert that the valid entry points are saved and the failure count goes up by one.